Power-ups can only be activated through code today. The HUD has a skill-bar area, but nothing in it lets a player fire Genetic Split or Golden Leech, see how long an active skill has left, see its cooldown, or tell that a skill at level 0 is still locked. The crab damage readout should also show Genetic Split's damage boost while it runs and drop back when it ends. The prestige question should state how many relics the player will get before they confirm. Without these, players cannot use or judge power-ups and prestige.

Right now the power-up tests reach the feature by calling `GeneticSplit.Activate()` and `GoldenLeech.Activate()` directly. That shows the activation logic works, but not that a player can trigger it. After the 31-second wait, the Genetic Split test only checks internal state: the skill damage stat is back at 0 and `CooldownRemaining` is above 500. Nothing checks what the screen shows. The other tests (Golden Leech, the restart test, prestige) also start their power-ups by calling `Activate()` directly. So the missing piece is a clickable, self-describing entry point on the HUD, plus a way to see the effect.

My plan is for the tests to go through the HUD the way a player does, using the driver's `click` command on `UIManager/layoutSkillBarTransform/<power-up name>`. The skill bar is only visible while the menu is closed. The tests often open the upgrade menu to buy a level first, so a small helper checks `UIManager.Instance.CheckIsMenuOpen()`, toggles the menu shut with `upgradeMenuButton` if needed, and then clicks. I prefer the driver click over grabbing the button component and invoking it, because the click also proves the button is where the HUD puts it and that it responds to input.

The Genetic Split test should pin down several things. First, a power-up at level 0 must ignore the click: Golden Leech stays inactive and its `lockIcon` child is active. Second, after the click Genetic Split is active with the extra creature and the 50 skill-damage stat. `PlayerCreatureSystem.Instance.AverageDamage` must exceed 1.4 times its earlier value. I use that bound rather than exactly 1.5 so rounding in the damage formula does not break the test. The `crabDamageText` must show the new average in its game display form. The skill's `timeText` reads `00:30` right after activation. Once the skill expires, the damage text must equal the string captured before activation, and `timeText` must start with `09:`, which shows the cooldown counting down rather than staying blank. A second click during the cooldown must leave the skill inactive.

I am dropping the direct `AllPlayerCreatureSkillDamageIncrease == 0` and `CooldownRemaining > 500f` checks after expiry. The restored damage text and the `09:` cooldown display now cover the same facts from the player's side. The extra-creature count stays checked.

For prestige, the popup should state the relics before the player confirms. The test compares `prestigePopUp/relicsText` against `CalculatePrestigeRelics(Progress).ToGameDisplayString()` followed by " relics". That suffix probably comes from the localized format string, so I need to make sure that key's text ends that way. The `yesButton` flow after it stays as it is.

Elsewhere, I have to create one button per entry in `PowerUpManager.powerUps`, named after the power-up, under `ui.layoutSkillBarTransform`. Each button refreshes its lock icon, its enabled state and its time text every frame. The crab damage label probably needs to refresh whenever the skill damage stat changes, not only after a purchase, and that still needs a look. The prestige popup needs to fill in its relics line before it shows. The restart test and the prestige-reset test should behave the same once they click instead of calling `Activate()`. The restart case is a useful check that an activation started from the skill-bar button survives a restart.